Three places in this page's code guard a double-checked section by calling Monitor.Enter with a lockTaken flag and releasing it in a hand-written finally block. These are the location-button handler, the watcher setup, and the image-loading routine. The pattern is verbose and easy to get wrong when edited, and it hides the simple intent. I'd like these sections to use the language's idiomatic locking form, with identical behaviour: same lock objects, same checks, same work inside.

Each of the three sections follows the same shape. There is an outer check, either GetCurrentLocationButton.IsEnabled, watcher == null, or !loaded. Then there is a try block that calls System.Threading.Monitor.Enter(obj, ref lockTaken), a repeated inner check, the actual work, and a finally block that calls Monitor.Exit only when lockTaken is true. C#'s lock statement compiles to exactly this Enter-with-lockTaken plus guarded Exit pattern, so replacing each try/finally with lock (locationLocalSearchLockObject), lock (locationSearchLockObject) and lock (loadedLock) keeps the semantics. That includes releasing the lock when an exception escapes the body.

I'm not wrapping the sections in a helper method or switching to another sync primitive. The existing lock fields already carry the intent, and lock is the standard form. The outer and inner checks stay as they are, so the double-checked structure is unchanged. Because the work only moves out of try into lock, the real job here is getting the braces right. In the watcher and loading sections the closing braces of the inner if and the lock have to line up where the try block used to end. One thing I should check is whether any body contains an await. Monitor-based locking across await is already dubious, and lock would refuse to compile it, so the build itself settles that question. I don't see any new test that is warranted beyond confirming that the build succeeds and existing behaviour is unchanged.